The local counter used in the graph-building loops has a misspelled name, `nRepitition_n`, in each of the four places where the same layer-scanning logic is written out. The spelling makes the code harder to search and read, and a reviewer may take it for a different variable. The name should be spelled "Repetition" wherever the counter appears. The layer-building behaviour must stay exactly as it is: the counter still counts out-events whose process was not used in the previous layer, and a count of zero still ends graph building.

The same block appears four times. Each copy collects the "out" events of `elProcLayer` into `ListOfEventsOut` and starts a counter, `nRepitition_n`, at zero. It then walks the events, and for each referenced process it looks up `"=" + sIdProc + "="` inside `sProcUsedInLayerPREV + "="`. When `IndexOf` returns -1 the counter goes up by one. After the loop, a count of zero sets `iTerminatorGraphBuilding` to 0 and continues. The counter only answers one question: are there any processes in this layer that are new compared with the previous one?

The only problem is the name. "Repitition" is a typo for "Repetition". Since the counter is a local declared separately in each of the four copies, the misspelling appears in each declaration, in each increment and in each zero check.

I will rename it to `nRepetition_n` and keep the rest of the name as it is, including the odd `_n` suffix. A name that describes the meaning better, such as one about counting new processes, is tempting because "repetition" arguably describes the opposite of what is counted. A new meaning would be a separate decision, though, and it would make this fix harder to review, so I will only correct the spelling. Pulling the four duplicated blocks into one helper is also suggested by the code's shape. That is a real refactor with its own risks around the `continue` statements and the loop state, so it does not belong here.

Edge cases are minimal because this is a pure rename of a local. I have to make sure every use within each scope is renamed. If I miss one, the build breaks, which is the preferred outcome compared with a silent mismatch. It is not possible to refer to the old name by accident. I also need to check that no other variable named `nRepetition_n` already exists in any of these scopes; a clash would be a compile error rather than a change in behaviour, but it is worth a look. Comments and Russian strings stay untouched.

The same misspelling may appear elsewhere in the project, so I should search the whole solution for "Repitition" in identifiers and comments. Any occurrence in serialized XML attribute names or other external data needs a check before renaming, because those would affect compatibility, unlike a local variable.

Behaviour does not change, so a test only needs to show that graph building still runs the same way. One case is a layer whose out-events all refer to processes already listed in `sProcUsedInLayerPREV`; that must still end building. The other is a layer with at least one unseen process; that must still go on to build the next layer. Running the existing graph-construction scenarios and comparing the output graphs before and after the rename is enough.